The startup dialog's language picker spells out the language codes ("zh-CN", "zh-HK", "en") as bare string literals. Other screens repeat the same strings, so one typo or a renamed code would quietly break language matching. The codes should come from one shared definition.

Right now the dialog keeps its own `LangCodes` array of literal strings, in the same order as the Segmented labels "简体中文", "繁體中文" and "English". It finds the starting segment by calling `Array.IndexOf` on `AppState.Device.Language`. An empty code falls back to "zh-CN", and `Math.Max(0, li)` turns an unmatched code into the first segment. The settings form does the same thing with its own `Langs` array, and the day label compares `Lang.Current == "en"`. Each of these copies has to stay in step by hand. I want them all to use constants on `Lang`, namely `Lang.ZhCN`, `Lang.ZhHK` and `Lang.En`. `Lang` already owns `L` and `T`, so it is the natural home for them. A separate enum would need conversions wherever a code is stored or compared as a string.

The array order still has to match the label order, and the empty-code fallback has to keep pointing at the first entry. The "zh-CN" passed to `CultureInfo` is a .NET culture name, not one of our language codes, so I will leave it as a literal. The `Lang.*` constants must hold exactly the strings already saved in device settings. If they did not, saved choices would stop matching. A test should check that each stored code selects its segment, and that an empty or unknown code selects index 0.